The game-play test suite has no coverage of the trader or of building squads from shop purchases. Both flows touch money, squad stats and scene objects, and a regression in either would go unnoticed. I want two tests. The first shows that a squad entering a trade spot is listed on the trader panel, that weapons and armour can be bought for a chosen warrior with stats swapped correctly, and that a purchase the group can't afford is refused. The second shows that units bought in the shop fill the squad builder's vacancies and become a squad at the group's base, and that creation is refused without a base or over the squad limit.

The suite already has helpers like Map, Build, Fill, Squad, Enter and Exit, and tests such as the one just above that check Me.Money and a squad's position. Nothing exercises GP_TraderPanel_Scripts, GP_TradeSpot_Scripts, GP_TraderArmoreItem_Scripts, GP_UnitInfoPanel_Scripts or GP_SquadeCreate_Scripts. These scripts expect a lot of wiring from the inspector: slot arrays with a child "NS" Text, warrior panel entries with a checker object, vacancy panels with Images. So the first job is building that scaffolding cheaply.

I'll add a static Slots helper that makes n named GameObjects. Each one optionally gets a component type through the existing Add, plus a child "NS" with a Text, because the panel probably looks up that child to write squad names. A second helper, ArmourItem, builds a filled armour item pointed at the trade panel, with a class, health and armour value and a fixed cost of 100. That way two armour purchases read as single lines. I'd rather keep these helpers in the test file than push test-only setup into the game scripts, which are meant for inspector configuration.

For the trader test, the squad enters the spot. Squades[0] should be that squad, the first EmptyPoint's NS text should read "Альфа", and the spot's "ACT" child should switch on. Clicking the trader should pause time, and opening the ammunition shop should select the first warrior. With 1000 money I'll buy WeaponArray[1] of the first unit's weapon panel. The assertions pin the cost through money dropping to 200. They also pin the stat swap through squad Attack going to 20 − 10 + 25 and warrior Attack to 25. A second buy of the same weapon must show PanelNoMoney. Then come armour class 1 and then class 2. The second must replace the first rather than stack, so squad Health is 200 + 35, Armore is 10 + 6, MyArmoreIndex is 2 and the warrior's HealthWarrior is 100 + 35. Money lands at 0, which also checks that each armour costs 100. Exiting the panel restores timescale 1. Leaving the spot clears the slot and hides ACT.

For the builder test, the info panel buys 3 of the second unit at 5000 money. Money should end at 2000 and Unit_Kol at 3. Pressing the unit twice with vacancies wired moves two units into vacancies, leaving 1. Pressing vacancy 1 returns one, so the count is 2. A "Squade_NewPanel" object must exist for that path, probably because the unit script looks it up by name. I destroy it at the end so it doesn't leak into other tests.

The edge cases matter most here. With SquadeLimit 2 and no Me.Base, PressCreate must write the exact no-base message into MesNoBase's Text. After setting Me.Base, creation should produce "Squade_Долг". Only the first warrior is active, with MyUniIndex 1, squad health 100, SquadeOnMap 1 and Move true. Then with SquadeOnMap forced to 2, another vacancy fill and create must give the limit message verbatim.

I still need to confirm a few values against the scripts and fixtures: the base attack, health and armour numbers the Map fixture gives the squad and warrior, the weapon cost of 800 implied by 1000 → 200, and the unit cost of 1000. If any fixture value differs, the expected numbers must follow the code, not the other way round.